When a character stands on the ground and fires, the shot does not fly across the level the way it does in mid-air. It should keep going at its normal speed and stay alive. That applies to Chester's own shot and to Block's LCD laser alike, and it should still hold after switching from one character to the next. This matters because players mostly shoot from the floor. We also want a level-level test that guards this, and it must leave no characters, locks, switch pauses or bullets behind to leak into other tests.

Today a sprite without CenterCol gets its collision box at the top-left of its drawn frame, at Location plus Offset. For a standing character, that puts the box well above the feet, and spawned shots are probably placed or tested against that box. A shot fired on the ground is probably being caught by the floor's geometry and dies or stops. The LCD laser case also sets its own iCollide of 30, which probably widens its box enough to touch the floor. I am changing BoundBox so that, without CenterCol, the box is centred across the frame's bottom edge, where the feet are. I am also dropping the laser's special collide size. A platform's box fills its whole frame, so it stays exactly at Location plus Offset. Character tests that placed Chester by the old box now need locations shifted by -32 and -40, and their expected camera easing changes with them.

I would rather test this in the level tests than in a unit test on Bullet. The fault comes from how the character's box, the floor and the spawned shot work together. The test unlocks Block and starts the level. For each of the two shooters it lets 60 frames pass, so the character lands or the switch pause runs out, then checks that Global.iCharacter is 0 and then 4. It fires with S and takes the newest user bullet. After 30 frames it checks that the bullet is still active and has moved exactly 360 pixels in X. Space then hands over to the next character.

Because this test changes shared statics, teardown has to restore more than it does now. It must clear knocked characters and the user bullets, and reset the active character back to the saved one. It must also restore Block's Locked flag, put iCharacter and iLastChar back, and zero iSwitchPause.